The window-building code in the NinjaTrader add-on's feed row builds each control (the instrument combo, the Start Bridge and Stop buttons, and the chart feed status text) in a throwaway local variable, then copies it into the field the rest of the add-on uses. That indirection makes the setup harder to read and gives each control two names within a few lines. I want each control built and configured directly through the field that owns it. The window must look and behave exactly as it does today.

In the construction code, four controls follow the same pattern. A local is declared and configured, then assigned to a field, and only after that does the code switch to the field. The locals are `box`, `start`, `stop` and `status`, and the fields are `instrumentBox`, `startButton`, `stopButton` and `chartFeedStatus`. So within a few lines the same object goes by two names. The event wiring (`Loaded`, `SelectionChanged`, `Click`), `ApplyReadableComboResources`, `Items.Add`, `Grid.SetRow` and `Children.Add` already use the field. Nothing is broken, but a reader has to check that the local and the field really are the same object.

The simplest fix is to create each control straight into its field and set every property through the field. I considered the opposite: keep the locals throughout and assign the field once at the end. That would still leave two names, and the handlers and `ApplyReadableComboResources` would still read the field. Only a field-only version keeps one name for each control.

What must not change is the order and value of every property. That means the combo's `Width` of 190, `Height` of 26, `IsEditable`, `IsTextSearchEnabled`, the "MNQ" text, the brushes, `ItemContainerStyle` and the right margin of 10. For the buttons it means their content, heights, `MinWidth` values of 95 and 70, the start button's margin, and `IsEnabled = false` on Stop. The status block keeps its foreground, wrapping, bottom margin of 10 and the full text. The one timing difference is that each field now points at the control before its properties are set. Before, the field was only assigned after configuration. That could matter only if something read the field in between, and the property setters here are plain WPF assignments with no handlers attached yet. `InstrumentBoxLoaded` and the `SelectionChanged` handler are still subscribed only after `Items.Add("MNQ")`, so there is still no early selection event. The comments about the "MNQ" default and the readable item style stay where they are, since they still describe the code next to them.

Nothing else in the file should need to change. The locals are scoped to this method, and nothing outside it could refer to them. I should still search the method to make sure `box`, `start`, `stop` or `status` aren't used later under those names. If they were, removing the declarations would break the build, and a leftover `status` reference would probably stand out.

There is likely no automated UI test for this add-on. Verification means building it in NinjaTrader and opening the window. The combo should show "MNQ" with dark text on white in both the edit area and the drop-down. Start should be enabled and Stop disabled. The status message should wrap beneath the row. Clicking Start should enable Stop, which confirms the handlers are still attached to the same instances the fields hold.